The attribute-id helpers in CAttrValueRange and the constructors of the CAttrValue* value classes carry casts that convert values to the type they already have. This clutters the code and probably trips redundant-cast warnings. Clean them up without changing any computed ids, stored values or overflow behaviour.

In GetMaximumAttributeId and GetMinimumAttributeId, ItemNo is a UInt16. Masking it with the int literal 0x1FFF already promotes the operation to Int32, so the explicit (Int32) around it changes nothing. The OR with 0xA000 or 0xC000 and the combination with _TLOId << 16 come out the same. The value classes are similar: CAttrValueSignedInt2, CAttrValueUnsignedInt1 and the enum classes wrap Convert.ToInt16, ToByte, ToUInt16, ToUInt32 and so on in a cast to the type that method already returns. These are identity casts, so I drop them instead of rewriting the expressions or adding suppressions.

The edge cases are the ones the comments describe. Id 2 with item 1 must still give 0x0002A001 for the maximum and 0x0002C001 for the minimum. Item numbers above 0x1FFF must still be masked to the low 13 bits. Convert must still throw OverflowException for out-of-range input. Tests should pin those exact ids and the overflow throws.